Nothing checks that the player's work and record areas stay valid. A work area set past the end of the clip should be pulled back inside it, and the record area should stay within the work area and never shrink below one frame. These limits should be covered by a test.

The other tests in PlayTests cover playing and recording. None sets WorkAreaStart, WorkAreaEnd, RecordAreaStart or RecordAreaEnd to out-of-range values. The clamping probably already lives in the player's setters, so this is only a test. I want it pinned down now so a later change can't quietly drop it. The fixture's clip probably ends at frame 60. If I set the work area to 80–90, I expect it to become 59–60: the end is capped at the clip length and the start is moved back so one frame is left.

Next I set a real work area of 10–50. Then I ask for a record area of 5–70, which should be clamped to 10–50. The last edge case is a record start equal to the record end. Setting start to 50 should give 49–50, not an empty range, so there is always a frame to record. I compare tuples so that each failure shows both bounds together.